Movement procs are not named consistently. The pickup path fires ProcType.UnitMove, while the move-ability path fires a different movement proc. Status effects that react to movement should see one movement proc type no matter which path caused the move. The comments should use the same name.

At present, the pickup handler settles movement since the last recorded combat position. It floors the distance times 10, so 1.25 gives 12. When that amount is positive, it calls ProcAllStatusEffects on the player unit with ProcType.UnitMove. The ability-resolution path fires its own differently named move proc for the same kind of event. That is the problem. A status effect authored against one name can miss moves that come through the other path. The wider cleanup renames proc types to a consistent On* scheme, and I am settling on OnMoved for movement.

Here I only swap ProcType.UnitMove for ProcType.OnMoved and update the comment that names it. The decayAmount guard and the argument order stay unchanged. I still need to check the ProcType enum, any serialized asset data that refers to proc types by name or value, and any other UnitMove callers. A test should pick up an item after moving 1.25 and check that an OnMoved status effect receives 12. It should also check that a zero-distance pickup does not fire the proc.